Printing an empty activity log (for example right after "Clear view") comes out with a page-count footer of zero. A printout that reads "Page 1 / 0" makes no sense. An empty log should still print as one page with its header, footed "Page 1 / 1".

Today iPageCount is the ceiling of _astrDocumentLines.Length divided by iLinesPerPage minus 2. The 2 covers the header row and the blank row on each page. When the log has no lines, the ceiling of 0 is 0, so the footer shows a total of 0. The page itself is still printed, so the page number (probably 1) ends up above the total. The fix is to clamp the count to at least 1 with Math.Max. I prefer that to special-casing the print loop, because the page is already drawn. Only the total is wrong, and every non-empty count stays the same. Nothing else should need to change. I'll also update the comment to say that an empty log prints one page.

The test should clear the view and print. It should then check that the PDF has exactly one page, that the page holds the "BrileVia (…) Protocol data" header, and that it reads "Page 1 / 1". After that it should log 62 errors, print again, and confirm there are at least two correctly footed pages. To avoid duplication, the PDF capture code should move into a shared helper.